Two segment-list paths misbehave. When the source segment list is copied, a short analyzer operation list is judged against the analyzer's own segment count instead of the source count. When the analyzer segment list count is set, the type list keeps its old size. Both should follow the current segment count, so mismatched list lengths stop causing wrong reads.

In the source segment loop, op is taken from index 0 of listSegmentOperation when that array is shorter than a count, and from index i otherwise. The loop runs over source segments, but the test compares against listSegmentCount. If the analyzer count and sourceListSegmentCount differ, the code can index listSegmentOperation[i] past its end, or fall back to element 0 when it shouldn't. The fix is to compare against sourceListSegmentCount. The op value is still not used afterwards, so I'll keep the comment but drop the part about the wrong count. Note that the Length >= 0 test is always true, which I'll leave alone.

The setter that takes count reallocates the length, measurement-length and offset arrays, but not apvtSegmentTypeList. A later loop up to apvtSegmentListCount can then run past the end of a smaller type list. Allocating a fresh string array alongside the others fixes it. The fresh entries are null until they're filled in, so I still need to check whether any reader depends on the old type values surviving a count change. Tests should set a larger count and read every type entry, and should use source and analyzer counts that differ.